The report list view still uses the old UI enum values. Badge variants secondary, danger and primary, the FAB's add icon with right positioning, the cloud_download icon, and the allStatesAffect element state all belong to the old design system. The rest of the app is moving to the new one, with new badge variants, icon names, FAB positions and element states. This view needs to move with it so it compiles against the new enums and looks like the other screens. Badges, the add button and the download icon should keep their meaning and conditions.

This view builds a list of report instances. Each row can carry up to three status badges: "Edited", "Required" and "Fulfilled". The view also has a floating add button, shown when ShowAddNew is true, with a 1.1rem font size. Filled reports get a download icon in the right info panel, shown only when DocumentAvailable holds a valid value, plus a "Sent" or "Sending" badge driven by StoredOnServer. All of these are styled through enum values from the old design vocabulary: BadgeVariant.secondary, danger and primary; IconType.add and cloud_download; FABPosition.right; and ElementStatesEnum.allStatesAffect.

The design system is being replaced across the app. Sibling views are making the same kind of swap. Badges go to defaultBadge, typography styles move to Meta, Paragraph and Heading3, icons become names like Chevronleft, and layout alignment goes from React_Synced_Center to Center. This file has to follow the same mapping, or it will look inconsistent and probably stop compiling once the old members go away.

I map by meaning, not by spelling. The neutral "secondary" look of "Edited" becomes defaultBadge, which is also what the expenses view uses in place of secondary. The danger-red "Required" becomes critical. The primary-blue "Sent" and "Sending" become informational. The add icon becomes PlusCircle, the download icon becomes Download, and the FAB anchors to BottomRight. I'm assuming the old "right" rendered bottom-right, which is the usual place for a FAB, but I should confirm that. For the FAB state I use ElementStatesEnum.none, which the task deliveries view also moves to. allStatesAffect probably has no direct counterpart. Since the FAB's visibility already comes from its Condition, dropping that state should not hide or disable it, but I need to check it against the renderer. I'm not touching conditions, translation keys, the KO bindings or the inline styles. Only visual identifiers change.

Some edge cases need a look. The "Fulfilled" badge sits right after "Required", and I need to check whether its variant also uses an old name. The "Edited" condition excludes rows whose StatusBadge is Fulfilled, and that logic must stay byte-for-byte the same. "Sent" and "Sending" must both still use the same variant, because they are complementary states of the same thing. The download icon's click-bubbling stop has to keep working after the icon rename.

A test or visual check should confirm four things. Each badge renders with its new variant under the same conditions. The FAB appears only when ShowAddNew is true and sits in the bottom-right corner. The download icon shows only when DocumentAvailable is valid. Tapping the icon opens the document without also triggering openFilledReport on the row.